The result-export and relation-grid code in this view model still calls the project model and the result chart by names that the rest of the view models no longer use. The same model is reached under several names across the partial files, and the chart's diagram settings are driven through a different set of setters and refresh calls than its other export options. I want this file to talk to the model and the chart through the same members the sibling files use, so the project builds as one consistent whole. Every export checkbox, the membership labels and the relation grid must behave exactly as they do today.

This file builds the element-relation grid and backs the result-export options. The grid build first checks `_model.AnpModel` and its `Networks` for null. If either is missing, it shows the "数据初始化失败！" box and returns. Otherwise it walks every network's clusters, and it fills each item's control criterion through `GetControlCriterion` inside a try/catch, so one bad lookup does not abort the build. The label and tooltip properties pick their resource keys by testing `_model.ProjectType` against `ProjectType.Membership`. The diagram-export setters push state into `_resultChartMain` through `DiagramVisibility`, `SetDiagramType(bool)`, `IsDiagramOrientationHorizon` and `RefreshDrawingCanvas()`.

The trouble is that the view model is split across files, and they disagree. One sibling reaches the model as `_model.Model` and is moving to `_model.AnpModelData`. Another used `_model.AnpModel` together with `_model.ModelType`. The export siblings are moving their chart calls to `IsResultExport*`, `BkgroundOfDiagram`, `IsDiagramHorizonInReport` and `ReGenFullDataView()`. This file is the last holdout using `AnpModel`, `ProjectType` and the older chart members, so it has to follow the same vocabulary.

I could add alias properties on the model and the chart so the old names keep working. But that keeps three names for one model object and two ways to refresh the chart, which is exactly the drift that caused this. So I update the call sites instead:
- `AnpModel` becomes `AnpModelData` in the null checks, both network loops and the control-criterion lookup.
- `ProjectType` becomes `ModelType` in the label and tooltip.
- `DiagramVisibility` becomes `IsExportWithDiagram`.
- `SetDiagramType(x)` becomes `UsingWeightedDiagram = x`.
- `IsDiagramOrientationHorizon` becomes `IsDiagramHorizonInReport`.
- `RefreshDrawingCanvas()` becomes `ReGenFullDataView()`.

I still need to confirm that the model class and the chart expose these members with the same meaning. I also want to check that `ReGenFullDataView` is acceptable where only a canvas redraw happened before. It probably rebuilds more than the canvas, so I should look at its cost.

I keep the control flow exactly as it is, because this is a rename and not a behaviour change:
- Hiding the diagram redraws, but showing it again only flips the flag.
- Checking the original diagram sets the flag to false and redraws, while unchecking it only sets the weighted flag to true; the weighted setter is the mirror image.
- The horizontal-orientation setter redraws only when set to true.
- The null guards and the swallowed exception around the control-criterion lookup stay in place, so a missing criterion still leaves the grid buildable.

The horizontal setter here and the vertical setter in the sibling file will now write the same `IsDiagramHorizonInReport` property. I should make sure the two checkboxes still agree once they share one backing flag.

Beyond this file, the sibling partials get the matching renames. That includes replacing `RefreshData()` with `ReGenFullDataView()` and the plain export flags with their `IsResultExport*` forms. Any other remaining reference to `AnpModel`, `Model`, `ProjectType` or the old chart members across the project still needs a search.

For verification, the first bar is that the whole solution compiles with no stale member references. Beyond that, a test should check each export setter:
- toggling each option sets the matching chart property;
- `ReGenFullDataView` is called only on the branches that redrew before.

It should also check that the label and tooltip return the membership-specific resources only when `ModelType` is `Membership`. Finally, a null model or null network list should show the error box without touching the grid.